The cluster classifier labels clusters with its own older type names (vertical column, vertical wall, horizontal platform, mixed). These do not match the cluster type vocabulary the rest of the semantic clustering now uses. Classified clusters should come out as column, wall, floor or other, so results agree everywhere.

Right now the classification method handles vertical clusters by comparing average height with average width. If avgHeight is greater than avgWidth * 2.0 it returns ClusterType.VerticalColumn, and otherwise ClusterType.VerticalWall. Horizontal clusters return ClusterType.HorizontalPlatform, and anything else falls through to ClusterType.Mixed. ClusterType is probably being reduced to a shared set of Column, Wall, Floor and Other, and that set is what ClusterAssignment.Type carries. So the old members either no longer exist or would leave two vocabularies side by side. I could keep the old names and translate them at the boundary, but that mapping layer only preserves names nothing else wants. I'd rather return the shared values directly.

The decision logic stays as it is. I only swap the return values, one for one. The strict greater-than still means a height-to-width ratio of exactly 2.0 counts as a wall. The avgElevation that is computed in the horizontal branch is still unused, and I leave it alone. Any switch statements, serialized strings or UI labels that use the old member names still need a look. Tests should cover four cases: a tall, narrow cluster gives Column, a ratio of exactly 2.0 gives Wall, a horizontal cluster gives Floor, and a cluster matching neither gives Other.